Two hero behaviours lack coverage, and one of them misbehaves. When the hero stands in a slide trigger on a slope, it should be pushed along quickly and then come to rest once the slide is over, not keep drifting. When the hero dies and the player continues from the death panel, the panel should close every time, whichever continue path is taken. Today the paid diamond continue revives the hero but leaves the panel on screen over the running game. Both should be pinned by tests so they stay fixed.

The hero fixture builds each hero prefab with force, jumpForce, gravity and throw settings, but it never sets slideForce. A slope test against that fixture would probably measure nothing useful, so I set slideForce to 20 alongside the other tuning values. Then I extend the run-and-jump test, after the run right, to send OnTriggerStay from the "slope" SlideTrigger with the hero's collider. Over half a second the hero should cover more than 3 units. After another 0.6 seconds the slide should be finished, and over a further half second the hero's x should hold to two decimals. That last check catches a slide velocity that is never cleared. The jump and double-jump checks then run from that resting position, and I rename the test to say what it now covers.

On the death side, DieOverPanel2's diamond branch calls PlayerControl.self.Resurrect() but never deactivates its own gameObject, so the panel stays up. Hiding the panel before resurrecting matches what a continue should do. Keeping the change inside that branch leaves the other continue paths untouched; they still need a look to confirm they also close the panel.

For the test, I extend the existing relive scenario rather than writing a new one. After the first continue I call OnInitOver and step once, then send the hero into the pit again and step 60.2 seconds in 0.1-second steps. The panel must be active at that point, and after OnContinue it must be inactive, with the hero back at the checkpoint position. Which branch this second continue takes probably depends on the currency state left by the first, so I should confirm it reaches the path I mean to cover. The test still ends by asserting that no errors were logged.